Slider controls with a dynamic range break on large values. A position above about half of int.MaxValue overflows when the maximum is doubled. A position below the minimum also enters the growth branch, which cannot help it. Typing a number too large for an int into the text box throws instead of settling on a value. Each case should land on a sensible value.

When setting the track bar value throws ArgumentException, the handler checks only m_DynamicRange and then sets the maximum to rposition * 2 as an int. The guard range2 >= int.MaxValue can never be true with int arithmetic, so a large rposition wraps to a negative number. That makes the new maximum wrong and the following value assignment fails again. A position below the minimum also takes this path, which makes no sense, because raising the maximum cannot fix a value that is too low. I will do the doubling in long, clamp it to int.MaxValue, and enter the branch only when rposition is above trackBar1.Maximum. Below the minimum, the bar then keeps its old position. The other slider class has the same pattern with new_pos, so it needs the same fix.

In the text handler, Convert.ToInt32 on overflowing text throws OverflowException, and only FormatException is caught. I will catch the overflow and pick m_Minimum when the trimmed text starts with "-", and m_Maximum otherwise. Tests should check that a huge typed number becomes the maximum. They should also check that a dynamic-range int slider reaches 1500000000 and that a float slider scaled by 0.1 reaches 1.5e8.